Creating a file classification has two separate exit paths, one when the property dialog is cancelled and one when saving fails, and each repeats the same rollback. Both should share one cleanup path so the two cases cannot drift apart.

Right now the command shows the property dialog through `WpfUtilWrapper.ShowDialog`. If the user cancels, it removes the new item from `parentItem.Subclassifications` when there is a parent, then returns. It then builds a `DbItemPersister<FileClassification>` and, if `Save` fails, runs exactly the same removal and return. Behaviour is correct, but the duplicated block invites someone to change one branch and forget the other. I'll merge them into one condition: dialog not confirmed, or save failed. Because `||` short-circuits, the persister is only created and `Save` only runs after confirmation, so a cancel never touches the database. The existing comment still holds.

The edge cases stay the same: a root item with a null `parentItem` just returns, and a nested one is detached either way. A test should check that cancelling calls no save and detaches the child, and that a failed save also detaches it and returns before listeners are told. The components command gets the same kind of cleanup, dropping its redundant saved-system flag.